The prototype scene, with the bat, its echo pulses, the side enemies and the local networked player, has no tests in the game test suite. Only the menu and the main game are checked today. The behaviours people depend on need to be pinned down so they cannot regress quietly. Firing should send waves out from the bat's four anchor points plus a scream, with a cooldown between shots. Enemies should arrive one at a time from either side and be replaced when the bat or a wave hits them. The bat should turn blue on the server, and the local player should report nothing to sync.

The test class already drives whole scenes through Play and Host.Line and reads the printed scene state, but it only covers MenuScene and MainGame. BatBehaviour, WaveBehaviour, SpawnEnemy, EnemyBehaviour and PlayerBehaviour are never run. The scene has to be registered under the name "Prototype" in Scenes, with the four child anchors, the three wave templates with timeDeath 0.5, a self-destroying Scream template, spawn points at x = -8 and 8, and a LocalPlayer. Then Play("Prototype", …) can build it. I am writing scene-level tests in the same style as the existing ones rather than unit tests of single components. Frame stepping and collisions are what actually break.

For the pulse test, the bat moves with "50 d" and "50 uparrow" and then fires. I assert by text that Wave, WaveUp and WaveDown appear one unit out from the bat's centre, and that the scream sits at the same point as WaveDown. A second space straight away must leave exactly two Wave clones, which pins down limitTimer. Waves are gone after 30 more frames, probably matching the 0.5 s lifetime, while the scream outlives them and is gone after another 130. For enemies I assert there is a single Enemy clone, spawned at -8 * side and moving side * 0.7 over 10 frames. After 100 more frames a different single enemy exists, probably because it reached the bat. Then I step until the new one is within 3 units, fire, and expect it to be replaced as well. I use an Assert.NotSame identity check, so the test does not depend on which side spawns.

For networking, the printed bat line must show blue. The player's OnSerialize must return false, which needs NetworkWriter and so the UnityEngine.Networking import. After setting Network.isServer to false, the bat stays white. I still need to check whether that flag is reset between tests.